The local variables in the enemy's first shot pattern (`ShotA`) have names that say nothing about what they hold, and some mislead. The one passed as the bullet speed is called something like "add angle", the loop count is called "created gap angle", and the row count has a long, unclear name. That makes it hard to tune the three phases or check the comments about timing and sizes. The variables should be renamed after their roles, with the comments brought in line. Every phase must keep its current values, timing and firing pattern.

`ShotA` picks nine values per phase and then fires four nested loops of `FlameShotNWay_StartCoroutine` calls: a rising and a falling size sweep per row, then a reverse sweep. The values are right, but the names don't match how they are used. `addAngle` is passed as `speed:`. `blockLineMin` and `afterMaxXMin` go to `wayKazu:` and `wayHirosa:`. `kiyohimiTohoIndexSimMed` is the frame gap added to `flame` after every shot. `createdPositionMax` is the angle taken off `toJikiKakudo` after each row. `createdD` and `depthIndexPlusMin` are the smallest and largest bullet size. `createdGapdAngle` is both the inner loop count and the divisor for the size step. The long `kiyohimiTohoIndexIndexProgressTypeNameList` is the number of rows. `flameShotFactionPlusD` is the size added per step.

So the problem is readability, not behaviour. When someone wants to make phase 1 faster, they have to trace `addAngle` to the argument it feeds before they know it is a speed. The comments repeat the bad names, so they explain the formula with words that hide what it means.

I will rename each local after its role. For the values that feed the call directly, I'll reuse the parameter names the call already takes: `speed`, `wayKazu`, `wayHirosa`. The rest become `shotGap`, `kakudoStep`, `minOokisa`, `maxOokisa`, `stepCount`, `rowCount` and `ookisaPla`, matching the romanized style the file already uses. Arguments like `speed: speed` and `wayKazu: wayKazu` are legal C#, because the label names the callee's parameter and the value is the local. I considered two bigger changes. One is pulling the per-phase values into a small struct. The other is merging the four nearly identical call sites into a helper, since they differ only in bullet type, colour and order. Both would be cleaner, but they change structure and are easy to get subtly wrong. I'll keep this a pure rename so it is trivial to review, and leave consolidation for later.

Each old name maps to exactly one new name, and I must swap it everywhere it appears. That covers the three phase branches, the size-step formula, the loop bounds in all four loops, the size arguments, the `flame +=` increments and the three `toJikiKakudo` adjustments. The size-step expression stays float divided by int, because `maxOokisa` is a float, so the division stays fractional as before. Phase 0 still gives (100-20)/15 ≈ 5.33. The values move unchanged: phase 0 keeps 3 rows, 4 ways, 70 spread, gap 3, angle step 20, speed 1.5, 15 steps and sizes 20 to 100, and the other branches map the same way.

The comments must follow. The one about the size step should refer to `stepCount` and `maxOokisa`. The one on the falling half should say it starts at `stepCount`. The ones on aim turning and the reverse sweep's start offset should refer to `kakudoStep`. Their numbers already match the values, for example 30 shots times 3 frames per row in phase 0, so only the identifiers change. No other code should refer to these names, since they are locals.

Because nothing should change in how it runs, a test should pin that down. For each phase, it would record the sequence of calls `ShotA` makes: frame, bullet type, colour, order, size, speed, way count and spread. Then it checks that sequence and the returned frame are identical before and after the rename, using the same starting frame and player position. That would catch a swapped pair, such as mixing up `kakudoStep` and `minOokisa`, which both held 20 in two branches before.